In the road editor, placing the first new road disables the cancel button and greys it out. It stays that way after the road is placed or the placement is abandoned, so players cannot cancel their road edits. The cancel button should come back once the pending road is resolved.

When the first new road goes down, DisableRoadEditButton turns off GUIHUD.instance.m_RCCancelButton and dims its graphics. Nothing turns it back on when that road is finished. There are two exits. One is the early-return branch that clears the locating marker, hides m_UnitEditorPanel, calls UpdateRoadInfo and returns. The other is the normal placement path, which also calls SwitchRCConfirmButton. On both exits the cancel button stays dead. I'll add a small private helper that sets the button's enabled flag to true and resets its graphic colour to opaque white, and call it at the end of both exits. A helper is better than writing the two lines twice, and its name pairs with the disabling method.

One thing I still need to check is whether opaque white really is the normal colour for that graphic, and whether DisableRoadEditButton changes any other button that should also be restored. A test should start a road edit and place or abandon the first road. Then it should check that the cancel button is enabled, fully opaque, and responds to a simulated click.